A MeteorRoller that is killed while rolling, then frozen by Neera's freeze orb as it falls, and then killed a second time does not end up in its death state as it should. The frozen-state code assumes the meteor still has its flame sprites, but a meteor killed while rolling has already lost them. The enemy should handle this sequence cleanly and reach its death state. The freeze test helper should also model the orb going away the frame after it spawns, the way the real orb does when its clip ends.

In MeteorRoller's frozen handling, after setting frozen = true, the code disables flameSpriteA.childSprite and flameSpriteB.childSprite unconditionally. A meteor killed while rolling has lost its flames by then, so flameSpriteA is probably null. A freeze landing on the falling corpse would then throw before InteractWithObjects and ShaderUpdate run, and the second kill never takes it to State_Death. The smallest correct fix is to guard that block with a null check on flameSpriteA. It needs a short comment explaining that a meteor killed while rolling has lost its flames. I check only flameSpriteA because the two flames look like they go together. That is an inference I should confirm where they are cleared. I am choosing not to recreate the flames or split the frozen path by origin state. The frozen code only wants them hidden, and absent flames are already hidden.

For the test, I reuse the existing MeteorRoller stage and append a Frozen(...) setup. It spawns the orb at frame 147 near where the meteor falls and puts an item box at frame 163 to deliver the second kill. Then I run to 163 and assert that the MeteorRoller's state method name is "State_Death".

The Frozen helper currently spawns the orb and leaves it in play indefinitely. That does not match Neera's orb, which disappears when its clip ends. So I make it also set animationFinished=true on the orb at frame f + 1, and I update the helper's comment to say so. Other tests that use Frozen will see this, and I'll need to confirm they still pass with a one-frame orb.